The scan zoom test changes the persisted ScanZoom setting and never puts it back. After it runs, the shared settings object holds whatever value the last click produced, which is 1. Any later test, or the user's own configuration, that relies on the zoom being its earlier value then sees a changed one. The test should exercise the zoom limits without leaving the setting different from how it found it, even when an assertion fails.

ZoomStopsAtOneAndTwentyAndTheSettingFollows clicks btnZoomIn 25 times and expects ScanZoom to be 20, the chart's Y maximum to be 65535/20 and the button to be disabled. It then clicks btnZoomOut 25 times and expects zoom 1, the full 65535 range, zoom out disabled and zoom in enabled again. The view writes each step into Properties.Settings.Default.ScanZoom, so the test mutates a process-wide singleton. Nothing restores it, so other tests in the same run that build a ScanCtrl start from a different zoom than they would on their own. Whether something later saves that value to disk still needs a look.

I'll read ScanZoom into a local before the form and view are built. I'll wrap the clicks and assertions in try/finally and write the saved value back in the finally, so a failing assertion halfway through still restores it. Resetting to a fixed default such as 1 would be simpler, but it would hide the user's or an earlier test's value, so the captured value is better. The restore sits inside the using blocks, before the view is disposed. That is fine, because the restore only writes the setting. The MainForm tests probably follow the same save-and-restore idea for PortName and BaudRate.

The assertions themselves stay as they are. What the test has to pin down is unchanged: zoom stops at 1 and 20, the axis follows, and the buttons are enabled or disabled at each limit. The new guarantee is that the setting afterwards equals what it was before.